When the activity reward table is missing or has no rows, the fallback lookup for an activity reward row fails instead of degrading gracefully. Callers should get back a usable empty row whose fields all read as zero, so lookups on empty data don't crash.

Today the fallback first returns `_m_FakeData` if its ByteBuffer is set. Otherwise it fills that cache by copying `_m_RefData.ActivityRewardDocs(0).Value`. If `_m_RefData` has no ByteBuffer, or `ActivityRewardDocsLength` is 0, there is no row 0 to copy. The access probably goes out of range or dereferences a null buffer, and `.Value` on an empty optional would throw in any case. An empty or unloaded table is a legitimate state, so the fake row needs another source.

I'll guard that case first and build a minimal table with `FlatBufferBuilder`: start an `ActivityRewardDoc`, end it without adding any fields, finish it, and read it back with `GetRootAsActivityRewardDoc`. Flatbuffers return defaults for absent fields, so every field reads as 0. I won't store that row in `_m_FakeData`. If the data loads later, the next miss should still cache a real row 0. A test should cover a null buffer, a zero-length table, and then a table that gets populated.